The QR codes we draw on the Receipts page cannot be scanned. A stored receipt's proof summary encodes to a matrix, but no phone or reader library decodes it. Larger symbols fail on layout alone, and even small ones carry no error-correction codewords. The encoder should produce standard-conforming codes at level L with the single mask it already uses. That covers the small versions used for the full hash and version 7 and up used for the JSON summary. A receipt's proof has to be readable by anyone with an ordinary scanner, or the code on the page is just decoration.

Right now `Encode` builds a matrix that looks like a QR code but breaks the standard in several places. `EncodeDataBits` returns the data codewords, and they go straight into `PlaceDataBits` with no Reed–Solomon codewords after them. The dark module is written at `matrix[8, 4*version+9]`, which is row 8, column size-8. The standard puts it at row 4·version+9, column 8, just above the lower-left format area. `PlaceFormatInfo` writes the 15-bit word most significant bit first. Its right-hand copy along row 8 takes only 7 bits, and the column-8 copy takes 8 bits starting at row size-8. So the split between the two lower copies is off by one, and the order is reversed against the position tables. Nothing writes version information, which every symbol from version 7 up needs. The alignment positions are wrong as well. `maxPos` is 4·version+6, when the last pattern has to sit at size-7, which is 4·version+10. The step is also derived by rounding `(maxPos - firstPos) / numAlign` up to even, and that does not match the standard's table. Version 7 comes out as 6, 20, 34 instead of 6, 22, 38.

Error correction is the heart of it. I'll add a step after `EncodeDataBits` that packs the bits into bytes and splits them into the level-L blocks for the version. Each block gets its remainder, and the result is interleaved. I'll take two tables indexed by version-1, one for EC codewords per block and one for block count. I'd rather not derive these from total codewords. Short blocks come first, and the last `data.Length % blockCount` blocks hold one extra codeword. Interleaving walks column by column up to the length of the last (longest) block and skips blocks that are already exhausted. After the data codewords, the EC codewords go out the same way. GF(256) multiplication uses the 0x11D polynomial, and the generator is the product of (x − α^i) for i below the degree. Both are small enough to write inline, so I won't pull in a library. This assumes `EncodeDataBits` pads to the full data capacity from `GetTotalDataBits`. It probably does, but I want to confirm it, because the block split depends on the exact codeword count.

For the alignment step I'll use the closed form (4v + 2n + 3) / (2n) · 2, with n = numAlign, and special-case version 32 as 26, the standard's one exception. Patching the old rounding won't work, because the old inputs are wrong from the start.

The format word constant stays, since it already matches the one mask in use. I only change the reading to bit 0 first, so it lines up with `row1`/`col1`. The right-hand copy then takes bits 0..7 along row 8, and bits 8..14 go into column 8 at rows size-7..size-1, below the corrected dark module. Version info goes in after the format info and only for version 7 and up. It is the 6 version bits plus a 12-bit BCH remainder from 0x1F25, written into the two 6×3 blocks beside the top-right and lower-left finders. Those areas must already be reserved before data placement, or data bits would land there and then get overwritten. I need to check that `ReserveFormatAreas` or something else does that for version 7 and up.

Remaining edge cases. When the codeword count divides evenly, `firstLong` equals `blockCount`, so there are no long blocks. Any remainder bits left in the grid after the interleaved stream probably stay light and get masked, which I still want to check in `PlaceDataBits`.

The test has to prove the symbols are readable, not just square. I'll rasterize the matrix the way the page does, with a quiet-zone margin, decode it with ZXing, and assert a round trip both for the JSON summary and for the receipt's full hash. The summary is big enough to need version 7 or more, so I'll assert a size of at least 45. That exercises version info and the multi-block interleaving. The full hash should stay at 41 modules or fewer, to cover the small versions.